Several combat tests spawn an enemy and then rely on it staying exactly where it was placed: on an electric floor tile, in a car lane, next to a crate, or at a spot the mouse targets. Today those enemies can still move on their own, so the tests may check the wrong position and become flaky. These tests need enemies that stay where they spawn.

Right now these tests build the enemy with Enemy(Action<WaitSequenceActionDefinition>()), or Enemy(5, ...) when they need more health. The wait action covers the enemy's action sequence, but its aggression level stays at whatever the definition defaults to. That probably still lets it walk toward the player. So the crate test, the left-click test with enemies at x = −3 and 3, and the floor, lane and barrel tests in the other fixture all assume a position the enemy may not keep. I'll add one helper in the shared test base, StandingEnemy(int health = 3). It wraps the existing Enemy builder with the wait action and uses Set to make "AggressionLevel" AggressionLevel.StandStill. I'm not copying that Set call into every test, because then the intent would be spread across the files.

In the left-click test I'm also moving the two spawn points in to ±2.5. I still need to check whether the mouse ray lines up with those positions. The tests should still assert what they did before: the crate still exists once the enemy is up, the right enemy gets hit, the floor shocks, and the car runs over the enemy. Now those checks depend on placement instead of on the enemy happening not to move.